When loading the calls list fails, for example because the call service throws or the network is down, the loading indicator stays on forever and the screen looks busy. Loading should always end, whether the fetch succeeds, returns nothing, or fails.

Right now the refresh method sets Loading to true, clears ValidationContainer, awaits _callService.GetCalls(), and, if the result isn't null, resets Calls under _dataLock with new CallModel instances. Only after all that does it set Loading back to false. If GetCalls throws, or building a CallModel or the Reset inside the lock throws, execution never reaches that last assignment, so Loading stays true.

I'll wrap the clear, the fetch and the reset in a try and move the Loading = false into a finally. I'm not adding a catch. I don't know how callers or other code expect failures to surface, so the exception should still propagate. The null-result behaviour stays the same: the current list is kept and Loading is cleared.

A test should make GetCalls throw, then check that Loading ends false and the exception still comes out. It should also check that a null result leaves Calls unchanged with Loading false.